Server calls made through the network proxy do not work. The proxy checks each request's result before the response arrives, so sign-up, login, access-point lookup, player and home calls never succeed. POST bodies built from key/value pairs also serialize wrongly. Requests should really complete, and the startup steps should each wait for their call before moving on.

Right now Send builds a UnityWebRequest, calls SendWebRequest without waiting on it, and checks request.result straight away. The request is still in flight at that point, so the check never sees Success and the promise is rejected. The coroutines here, SetHost and the user-create and login steps, fire the call and then yield break or fall off the end. So the next step runs before the previous one has resolved. Login would even read credential.user_id before the create step has filled it in. There are two more faults in the proxy. JsonUtility.ToJson cannot serialize a Dictionary, so every body goes out empty. ErrorMessage also catches System.Text.Json.JsonException, which is the wrong exception type for JsonUtility.

My plan is to move the request into a private IEnumerator, Request, that yields on SendWebRequest. Send starts it with App.Instance.StartCoroutine and returns the promise right away, so callers keep the same Promise API. Each caller coroutine then yields return on the promise chain. That probably needs Promise, or what Done and Catch return, to be yieldable until it settles, and I still need to check that. The other callers need the same treatment: Home, ReceiveIfNeeded, and player Init and Create. I will switch body serialization to JsonConvert and catch Exception in ErrorMessage. A test should pin down that a step's Done or Catch has already run before the next step reads its result. It should also check that a failed request still rejects the promise.